The generated partial class EvaluationMatrixManagementControllerGenerated inherits from a base controller at AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase. The base class should be referenced in the AlneDex.EvaluationManagement.Mvc namespace, consistently across every partial declaration, so the controller builds against the shared base.

Today this partial declaration names its base by the fully qualified path under the Evaluation.Controllers namespace. The other partial files for the same class already need to point at AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase, the same generic base one level up. Partial declarations that name a base class must all agree, so if one file keeps the old path the class will not compile. I am changing only the qualified name here and keeping the generic argument, EvaluationMatrixManagementModel. I could add a using directive and shorten the name, but most of the generated files use full qualification, some with global::, and I'll match that style.

Other partials change alongside this one. One becomes partial and drops its duplicated AreaName, ControllerName and fields. Another drops repeated protected element fields. These members probably now live in a single partial or in the base. A clean build is the real check. Any leftover reference to the old base path still needs a search.